When a sound-ball trajectory runs straight, with no change in x along the lane, the ball's starting position is always put at x = 0, whatever the trajectory's startX is. Vertical lanes that sit off the centre line start in the wrong place. The ball should begin on its own lane.

RunPsycsTest builds the lane line from (traj.startX, 0) to (traj.endX, traj.endY) and intersects it with start_line to get b_pos_x. When the line is vertical, the slope-and-intercept form breaks down, so the else branch handles that case. Right now that branch hard-codes b_pos_x to 0. It probably assumed every vertical lane runs through the origin. For any vertical trajectory with a nonzero startX, beginPosition therefore ends up off the lane, and motion toward finish would be skewed.

A vertical line keeps the same x at every y, so the correct crossing with start_line is just traj.startX, which equals traj.endX on that line. I use startX instead of endX because start already takes its x from startX. The nearby comment still says x = 0, so I'll update it to match. A test should check that a vertical trajectory with startX set to, say, 1.5 begins at x = 1.5, and that a startX of 0 still gives 0.